Multiline input fields that have no line limit set are treated as if they had exceeded or reached one. Once the user types, the field behaves as over its limit. An unset or zero line limit should mean unlimited lines, matching how the character limit already behaves.

Today IsExceedingLineLimit compares textInfo.lineCount against _inputField.lineLimit whenever the field is multiLine, and IsAtLineLimit does the same with >=. When lineLimit is 0, which I take to mean "no limit" just as characterLimit does, IsAtLineLimit is true even with zero lines, and IsExceedingLineLimit turns true as soon as there is a single line. Everything that relies on these properties then blocks or flags input that it should not touch.

The fix copies the guard that IsAtCharacterLimit already uses: the line checks only apply when lineLimit > 0. This also covers a negative value, if one can get in. I'd rather put the guard inside these properties than at each caller, so every consumer gets the same meaning. A test should check that a multiline field with lineLimit 0 reports neither state at any line count, and that a positive limit still gives at-limit when lineCount equals it and exceeding when lineCount is above it.